The user-control that shows one counter as a name bar over a table of headings and values has "Global" in its class name. That prefix is misleading: the control just displays whatever counter it is given, either a counter object or plain strings. It should be renamed to a neutral name, with its behaviour unchanged, so code that reuses it reads correctly.

Today GlobalCounterElement is a UserControl in the VariablePanels namespace. It has three constructors: a bare one, one taking the counter name with start, stop, step, duration and value strings, and one taking a CounterProxyObject whose fields it reads straight away. It raises OnItemChosen through del_ItemChosen, whose sender parameter is typed as the class itself. None of that depends on the counter being global. The "Global" prefix probably comes from its first use and now suggests a restriction that does not exist. I rename the class to CounterElement, including the constructors and the delegate's sender type. I do not add a derived alias class, because two names for one control would keep the confusion alive.

The rename reaches past this file. Every place that creates the element or handles OnItemChosen must switch to the new type. Handlers with the del_ItemChosen signature need the new parameter type. Any designer or partial code holding InitializeComponent, and any resource tied to the old type name, still need a look. The control's body, translation call and click wiring stay as they are. A check should confirm the project builds and that choosing an element still raises OnItemChosen with that element as the sender.